Each time the HUD loads, the sale timer, event manager and rate-me components get attached again to the persistent game manager objects. Over repeated scene loads this piles up duplicate instances. We want exactly one of each, however often the HUD reloads.

The HUD-loaded handler in UISceneManager unconditionally calls AddComponent for TelrotecOneTimeSaleManager and TelrotecEventManager on gtGameManager.instance.gameObject, and for RateMeController on StarGameManager.Instance.gameObject. The comment says singletons on StarGameManager persist between scenes. So every time this handler runs again, probably on each scene load that brings up the HUD, another copy is stacked onto the same object. Duplicates likely mean doubled timers, events or prompts. The fix is to check with GetComponent first and add only when it returns null.

I could make each component guard itself as a singleton and destroy extras, but that would touch other files. Checking at the single call site is smaller and keeps the init order the comment warns about. Since the existing instance is kept, any per-load setup these components do in Awake won't run again, so that needs a look. A test should load the HUD twice and assert each object has exactly one of each component.